The DTM import/export code reaches the terrain engine's feature-name functions through platform-invoke declarations against bcivilDTM.3.0.dll and dtmLink.3.0.dll. The terrain engine is now managed code, so binding to those native DLL entry points no longer fits. Callers still use SetFeatureNameCallbackFunction, ReleaseFeatureNameCallbackFunction, ClearFeatureNames and AddFeature under their present names and signatures. Those calls should reach the managed terrain engine directly, so that feature names and the feature callback keep working during import.

Today this class declares four feature-name extern methods with DllImport. Two of them, bcdtmInRoads_setFeatureCallbackFunction and bcdtmInRoads_releaseFeatureCallbackFunction, go to bcivilDTM.3.0.dll. The other two, dtmLink_clearFeatureNames and dtmLink_addFeature, go to dtmLink.3.0.dll. AddFeature marshals its two strings as LPWStr. The terrain engine is managed now and exposes these operations on Bentley.DTM.FeatureNames under the same entry-point names. The native binding is therefore the wrong way in.

I turn each extern into a normal internal static method with the same name and signature. Each one just forwards to the matching Bentley.DTM.FeatureNames member, so no caller has to change. I could have rewritten every call site to use Bentley.DTM.FeatureNames directly. Keeping thin forwarders is less churn and matches the LandXML import class, which forwards to Bentley.Civil.LandXml.Unmanaged.FeatureNames in the same way. The MarshalAs attributes on AddFeature's parameters have no effect on a managed call. I leave them in place to keep the signature stable; whether that trips an analyzer still needs a look. A comment over the block records the old DLL names. The GetModuleHandle and CNAPIIsRoadwayDesignerStandAlone imports stay as they are, because those are still native.

The delegate lifetime needs attention. The summary says FeatureCallback holds a managed reference so the delegate is not collected while native code keeps it. With a managed callee that reference is probably no longer strictly needed, but keeping it does no harm. The project needs a reference to the assembly that defines Bentley.DTM.FeatureNames; I still need to confirm that. A test should set a callback, add a feature with an id above 32 bits and non-ASCII name text, then clear and release. It should check that the managed store receives the id and both strings unchanged, and that release leaves no callback registered.